The photo code no longer builds against the current UI panel signatures. ShowPhoto and ShowPhotoAsLicense open UI_ShowPhoto and UI_ShowLicense through Init calls that lean on a default second argument or a named oc parameter. Both panels should still open exactly as before, with the same ooblet attached to the license.

Today ShowPhoto calls UI_ShowPhoto's Init with only instance.main, then hooks keepDelegate and downloadToPCDelegate. ShowPhotoAsLicense calls UI_ShowLicense's Init with instance.main and a named argument oc. Both rely on how Init's optional parameters are declared. Similar calls elsewhere in the project are being rewritten to pass every argument by position, for example UI_NewOnScreenKeyboard, UI_LoreItem and UI_GenericOobletList, so I am probably seeing the same mismatch here. I make the second argument explicit in both places: 1 for the photo panel, 0 for the license. The ooblet then goes in third place by position rather than by name.

I need to check that 1 and 0 match what the old defaults gave each panel. If they do not, the photo or license view quietly changes mode, and nothing fails to build to warn me. A test should open each panel and check that it shows the same view as before. For the license, it should also check that the passed OobletController actually reaches the panel.